The Android log service no longer fits with the rest of the logging code. Callers now want a log file as a list of lines rather than one raw string. The "all log files with contents" call is async for no real benefit. A subclass that checks storage permission before writing cannot override or reuse the base writing logic. Ambiguous names for the file-name enumeration and `ZipFile` also stop the Android services from compiling cleanly. The service should return log contents as lines and be extendable by subclasses, and the Android project should build again.

Right now `ReadCurrentLogFile` and `ReadLogFile` read a whole file into one string and return it as is. `GetAllLogFilesDetail` is async only because it awaits a `ReadFile` helper for each file. `AppendLog` and `GetLogFilesFolderPath` are plain public methods. `writeInDefaultLogFile` and `getCurrentLogFilePath` are private. A derived service that wants its own `AppendLog` can't override it. It also calls the helpers under names (`GetCurrentLogFilePath`, `WriteInDefaultLogFile`) that don't match the lowercase private ones here. The zip service also refers to `FileNameEnumeration` and `ZipFile`, and those names are probably ambiguous now that more than one namespace supplies them.

I'll make `AppendLog` and `GetLogFilesFolderPath` virtual. I'll make the two helpers protected and keep their existing lowercase names, and point the subclass at those names instead of renaming them here. Both read methods will return `IEnumerable<string>` built by splitting on "\r\n" and "\n". "\r\n" goes first so Windows line endings don't leave stray carriage returns. Splitting in the service keeps every caller from doing its own line parsing. For `GetAllLogFilesDetail`, I'll read each file with `File.ReadAllText` and drop the async signature. Wrapping a synchronous loop in a Task only made callers await for no reason. I'll qualify the enumeration as `Core.FileNameEnumeration` here and in the zip service, and add an alias for `System.IO.Compression.ZipFile` there, instead of removing one of the imports.

There are some edge cases. With `StringSplitOptions.None`, blank lines stay in the result, and a file ending in a newline gives a trailing empty entry. If reading fails, `logs` stays empty, so the caller gets a single empty string, not an empty sequence. `File.ReadAllText` sits inside the existing try, so an unreadable file is handled by that try's catch as before. Every caller of the two read methods and of `GetAllLogFilesDetail` still needs a look, because the return types and the async signature change.

Tests should check several things. `ReadLogFile` on mixed CRLF/LF content should return the right lines with no '\r' left in them. An empty or missing file should give one empty entry. `GetAllLogFilesDetail` should fill in `read` for each file. A subclass overriding `AppendLog` should be the one called, and it should reach `getCurrentLogFilePath`.